The billing form's edit handlers for organisms, procedures, order tests and the other order edits still re-apply order rules through the old per-form rules routine. The rest of the billing code is moving to one shared rule-running entry point that takes the ids plus an explicit option. These handlers need to go through that same path so that every edit re-runs order rules the same way. The same invoices should be affected as today, and the wait splash should still stay up until the rules finish.

Each edit handler here follows the same pattern. It opens an OrderSelectionHelper editor, and if the user confirms, it shows the splash with string 14725. It then awaits ApplyOrderRulesAsync over an id array and closes the splash. One handler differs: it passes every invoice row's InvoiceId from invoices.GetRows() instead of the selected array. The sibling billing handlers are switching to RunRulesAsync(ids, true), so ApplyOrderRulesAsync is probably going away. Any handler left calling it would either stop compiling or drift from the others.

I'll switch each call to RunRulesAsync and pass true for the second argument, matching every other call site in the billing code. What that flag controls is something I still need to confirm on the method itself. It is probably the behaviour the old routine always had, and if so, true keeps these handlers doing what they do now. I won't add a wrapper that keeps the old name. That would leave two names for one operation, which the shared entry point is meant to end. I'll pass the ids exactly as they are now: the selected array where one is used, and the full grid projection in the handler that deliberately covers all rows. Widening or narrowing that set isn't part of this work.

The splash sequencing stays as it is, and these are still async void handlers. An exception from the rules still escapes to the UI thread before CloseSplash runs, and I'm not changing that. A test should check three things. Each handler passes the expected id set with the flag true. The all-rows handler passes every InvoiceId in the grid. The rules call only happens when the editor returns true.